When both Break1 and Break2 are switched on ("1"), only Break1's begin and end times are validated, so a bad Break2 time range gets through. Each enabled break should be validated, Break1 first, so invalid schedules are rejected.

The validation branch today is an if / else if / else chain on the Break flags read from objHashtable. When Break1 is "1", its begin/end times are parsed and checked, and the Break2 branch is never reached. A record with both breaks enabled therefore has Break2 unchecked. The comment above the chain even says only one break is checked. The cause is the else-if linking the two break checks.

I'll make the Break2 check an independent if, so it runs after Break1 whenever Break2 is "1". The trailing else then has to keep its meaning of "neither break is 1". Since it now hangs only off the Break2 if, I'll guard it with Break1 not being "1". I'm keeping it as an else-if rather than rewriting that branch. It still relies on the Break2 time keys parsing as dates, so this change doesn't alter its contents. I'll update the comment too.

Tests should cover four cases. With both flags on and only Break2 invalid, the Break2 message must be returned. With both invalid, the Break1 message comes first. With neither flag on, the final branch still runs. With only Break1 on, that final branch must not run.